Party-role matching goes wrong for Ukrainian text in two ways. "ліцензіар" (licensor) is treated as matching "ліцензіат" (licensee), because stem matching drops any last letter, even a consonant that tells the two roles apart. Also, the Ukrainian verb "зобов'язується" in the sentence-word list can never be recognised, because tokens split at the apostrophe. The stem rule should still let "wykonawca" match "wykonawcę", should stop confusing roles that differ only in their final consonant, and should make the Ukrainian verb count as a sentence word.

For Cyrillic or Polish words of six letters or more with no space, StartsWithWord and its anywhere-in-text counterpart both build a stem with w[..^1]. They then test the text for " " plus that stem, with no closing space. Dropping the last letter is meant to absorb case endings, as with "wykonawca" and "wykonawcę". When the word ends in a consonant, though, the cut removes the letter that carries the meaning. "ліцензіар" becomes "ліцензіа", which is also a prefix of "ліцензіат", so the licensor matches the licensee.

I plan to drop the last letter only when it is a vowel or the soft sign, Latin or Cyrillic, and otherwise keep the whole word as the stem. A word that ends in a consonant still matches its inflected forms, because "ліцензіара" starts with "ліцензіар", and it no longer matches a sibling that differs in the final consonant. One small helper shared by both call sites keeps the two rules the same, as the comment in the second method states. Dropping two letters, or listing the legal role pairs one by one, would either make collisions worse or never be complete. The six-letter minimum and the space check stay as they are.

The second bug is separate. The tokenizer splits on apostrophes, hyphens and dots, so "зобов'язується" becomes two tokens and the SentenceWords entry can never equal either of them. The entry should be the first token, "зобов", and the tokenizer comment should say so. Tests should pin down that "ліцензіар" does not match "ліцензіат" in either method, that it still matches "ліцензіара", that "wykonawca" still matches "wykonawcę", and that a Ukrainian sentence containing "зобов'язується" is recognised as a sentence.